In the trigger pages, several local variables and fields have names that do not say what they hold. A condition's row count is called `datas`, a letter offset is called `num`, the contact collection is called `observableCollection`, and a shared popup is called `loadingPopup` even when it shows a validation message. Rename them so the code reads correctly. Behaviour must not change.

In AddTriggerPage, the condition handler looks up the `showIndex` of the matching conditional operator. It stores that number in `datas` and builds that many value rows. The name suggests a collection, but it is a count, so `rowCount` fits. In the letter helper, `num` is the offset from 'A' after `(i - 1) % 26`, so `offset` is clearer. I keep the odd case where an input of 0 gives −1. The comment documents it, and this is a rename only.

On the detail page, `observableCollection` only names the type. The comments describe it as the contacts whose LinkIDs are joined into LinkList, so I rename it `contacts`. `loadingPopup` is used for validation and delete popups, so `popup` is more accurate. Every use in the loops, the ShowPopup calls, and the delete handlers has to change with it. I should also check whether any XAML bindings refer to `observableCollection` by name, because a missed binding would fail quietly. No new tests are needed beyond confirming the project builds and the pages behave as before.